Two checkbox-hiding loops in this form copy `con.Name` into a local named `tag` before testing it. The name misleads readers into thinking the Tag property is matched, when the Name is. Tidy this so the code says what it tests, with no change in behavior.

Each of the two loops walks the controls and, for every `CheckBox`, puts `con.Name` into a variable called `tag`. It then hides the checkbox if that string contains "Photo" in one loop or "Buzzer" in the other. The comment in the first loop already warns that matching is on Name, not Tag. The variable name still works against that comment. Someone reading quickly could "fix" it toward `con.Tag` or assume the Tag property matters. I'll drop the local and test `con.Name.Contains(...)` directly, which is the same case-sensitive substring check on the same string.

Renaming the local to something like `name` would also work. But the value is used once, so inlining is simpler, and it matches the small cleanups going in elsewhere, such as the inlined delegate and the literal address and id. I am deliberately not changing the matching rule, even though the comment notes it can hide unrelated checkboxes. There is nothing to test beyond confirming that the same checkboxes end up hidden as before.